When the select-all box is unchecked but dn_chuyenGiao is checked, the form still ends up with rows ct10 to ct12 and ct14 locked and cleared. The earlier unlock for dn_chuyenGiao gets wiped out, so users cannot enter those values. Those cells should keep the state set for dn_chuyenGiao. The rest of the range up to ct18 should still be locked and cleared.

Two ranges overlap here. The earlier block sets the state for a range starting at ct10, driven by dn_chuyenGiao. The later block runs from ct10 to ct18. When isCheckall is false, it calls LockUnlockTrong1Khoang over the whole ct10 to ct18 range with lock and clear both true. Because it runs second, it overrides whatever the dn_chuyenGiao logic set for ct10 to ct12 and ct14. That is the bug the comment already describes.

I keep the existing full-range call for the case where dn_chuyenGiao is unchecked. When isCheck is set (probably the dn_chuyenGiao state, which I still need to confirm), I walk table.Header.StaticCells instead. I pick cells whose row index is above ct12's and at most ct18's, skip ct14, and lock and clear each one through GeneralFunctions.LockUnLockCol. I filter by row rather than reuse LockUnlockTrong1Khoang with a narrower start because ct14 sits inside the range and has to be excluded. The filter has no column condition, so every static cell in those rows except ct14 is included. I still need to check that this matches what LockUnlockTrong1Khoang covered. A test should check the unchecked-all, checked-dn_chuyenGiao case. It should confirm that ct10 to ct12 and ct14 keep their earlier state and contents, and that ct13 and ct15 to ct18 end up locked and empty.